In the model tab, every remark's popup is treated as new. The remarks controller has no items for the remarks, so the render view cannot show a received remark's type, state, author, date, description or viewpoint. Remarks of loaded model parts should be shown with their real data. Only a remark not yet received should appear as new.

Today `RemarksController.GetRemarkItem` always returns null. The class summary says there are no remark items, and the render view shows any remark without an item as new. The remarks list already receives each remark's data object when model parts load and tracks its node in `_remarkNodes`. So the data is there; it just never reaches the controller. I plan to have the remarks list build one `IRemarkItem` per remark and update it from each new version. It will hand the controller a read-only dictionary of those items by id through a settable `RemarkItems` property. The controller only looks items up in it.

I am not copying items into the controller. Sharing the live dictionary keeps the list as the one owner, so adds, updates and removals show up without extra calls. `GetRemarkItem` has to tolerate `RemarkItems` being null, since it could be called before the list sets it. An id not in the dictionary should still return null, so a freshly placed, not yet received remark stays new. The view model's `ViewpointsService` is set after construction, so I need to check when the first items are built. A test should check three cases: a known id returns its item, an unknown id returns null, and an unset dictionary returns null.